When a client (cliente) is saved, in both the update and the insert path, the education-level column receives the level's text name. When the client is read back, that same column is read as the numeric level id. Stored data then doesn't match what reading expects, so the level can be lost or fail to load. Both write paths should store the numeric level id so a client round-trips correctly.

In the update method (ToUpdate) and in the insert method, the @NivelEducativo parameter is bound to cliente.NNivelEducativo, which is the text name of the level. The comment above the update binding says it outright: BindEntityClass reads the NivelEducativo column into the numeric IdNivelEstudio. So writes put a name into the column and reads expect a number. That is the cause of the mismatch. Depending on the column type, the write probably either fails to convert or stores something BindEntityClass can't turn back into an id.

The fix I'm choosing is to bind cliente.IdNivelEstudio in both places, since it's the value the read side already expects. I could instead change BindEntityClass to read a name, but then the name would need resolving back to an id, and other readers of that column probably assume a number. I'll change the write side only. Both comments need rewriting so they describe the numeric binding. NNivelEducativo probably still gets filled elsewhere for display, which I should check. Another thing to check is what IdNivelEstudio holds when no level is chosen, for example 0, and whether that value is valid for the column. A test should save a client with a known IdNivelEstudio through both insert and update, then read it back and confirm the id is unchanged.